In the onboarding "set indication" tutorial step, the indicator lands in the wrong horizontal spot whenever the view scale is not 1. Its vertical position already follows the scale, but its horizontal position does not. The indicator should line up with its target at any scale.

GetTargetPosition builds the target point from _rect and the scaled item size returned by GetRealTargetSize. For Y it multiplies _rect.Y by _scale.Y, but for X it uses the raw _rect.X and then adds offsets based on itemSize.X (twice the width, minus half the width, minus MarginX times the width). The two axes are in different spaces. Y and the offsets are in scaled space, while the X origin is not. At scale 1 this makes no difference, which is probably why it went unnoticed. At any other scale the horizontal anchor drifts by _rect.X times (scale − 1).

The fix is to multiply _rect.X by _scale.X so the origin is scaled the same way Y already is. The offsets stay as they are because itemSize is presumably already scaled. I also update the comment so it no longer says X is unscaled. The worked example in the comment uses scale 1, so it stays correct. A test should check a scale such as 2 with a non-zero rect.X, and confirm that the result at scale 1 is unchanged.